The composer user control, like its sibling table controls, leaks GDI resources. The grid's TableDraw handler makes a new Courier font, and for the value column a new brush, every time a cell is painted. Each redraw of the treatment tabs drops the old pages and their TreatmentUCs without disposing them. The progress dialog shown when unknowns are reset is never disposed either. In a long session, repaints and redraws keep adding handles until the application slows down or fails. Painting and tab rebuilding should stop accumulating undisposed fonts, brushes, controls and dialogs, and what the user sees should not change.

Right now tbUnknown_TableDraw builds a new Font("Courier", 9, …) on every branch. It is bold for the header row (e.Row == -1) and the header column (e.Col == -1), and regular for the data cells. The value column also gets a new SolidBrush of Color.FromArgb(240,240,255) each time. setCellFormat is called for every cell on every paint, so many font and brush handles pile up, and nothing frees them except the finalizer. The other table controls in this library do the same thing, so they should all be fixed the same way.

Only two fonts and one custom brush are ever needed here: bold 9, regular 9 and the pale blue fill. I'll keep them as static readonly fields on the class and pass those in. One option is to wrap each call in using, but that only works if setCellFormat copies the font or uses it right away. It probably stores the reference for the paint that follows, so disposing it straight after the call could break drawing. Shared long-lived instances avoid that question. The Brushes.* values are already shared system brushes, so they stay as they are. Statics are never disposed, but there are only three of them in this class, which is fine. The colours and sizes stay the same, so the rendering should look identical.

The tab rebuild in redrawAll is the second leak. tcAllData.Controls.Clear() only detaches the TabPages, so the pages and the TreatmentUC inside each one stay alive. Their RightClickOnTab handler also keeps each of them referencing this control. I'll copy the pages into an array before Clear and dispose each one afterwards. Disposing a TabPage disposes its child TreatmentUC as well. Order matters. The existing tcAllData.Select() call runs first because of the Mono focus problem, and the disposal has to come after Clear. If the pages were disposed while still in the tab control, the tab control would react to children vanishing in the middle of a layout, which risks the same kind of focus exception. The comment that says old controls are "only removed" needs updating to match.

The progress dialog pD in the reset-unknowns path is a Form shown modally. ShowDialog does not dispose a form when it closes, so I'll call pD.Dispose() after the result has been handled. It has to run on both paths, whether or not the reset and redrawAll happen, so it goes outside the result check but still inside the block that created the dialog. A using block would be neater. A plain Dispose at the end keeps the change small, but it is skipped if redrawAll throws, so a using block is worth a quick look.

One edge case is still open. The comment above the parsing says a cell that does not parse as a number throws. That happens before setCellFormat, and my change leaves it as it is. I'm not trying to fix it here. Also, when composer__ is null the old pages are still disposed and no new ones are added, which is the right behaviour.

To test this, redraw the composer many times and repaint the grid many times while watching the GDI and user handle counts. Both should level off instead of climbing. A unit-level check can assert that after redrawAll every previous TabPage reports IsDisposed and the new pages do not. A check should also confirm that the header, min/max highlight and value-column colours still render as before.